The scroll bar code is hard to read. The mouse-over check stores its result in a throwaway variable just to return it. The drag handlers use a variable named `a` for the distance the button has moved from the top or left edge before turning it into a scroll fraction. The same patterns appear in several other scripts in the project. I want these spots cleaned up so the intent is clear to whoever maintains the code next. Scrolling behaviour and the values passed to listeners must not change.

Today the mouse-over check in ScrollBar casts a ray from the first camera through the mouse position and tests it against the renderer's bounds. It puts the result of `IntersectRay` into `b2` and then returns `b2`. That temporary adds nothing, so I'll return the call directly. In PositionToMouse and the matching block further down, each vertical and horizontal branch moves the button. It then computes either `m_Top - newLocation.y` or `newLocation.x - m_Left` into a local called `a`, divides it by `m_scrollHeight` and passes the result to OnScroll. The name `a` hides what the number is, even though the comment above the vertical branch explains it as a distance measured from the top. I'll rename it to `offset` in all four places so the code matches that comment.

I'm keeping the local variable rather than inlining the subtraction into the OnScroll call. A named offset next to the worked example in the comment reads better than one long argument expression. The arithmetic, the divisor and the null check on OnScroll stay exactly as they are. This is meant to be a pure readability pass.

The same cleanup touches other scripts. Player and PlayingCard drop `base.` on inherited members such as `useGUILayout`, `transform` and `Invoke`. ProgressBlock and PlayingCard's DistanceFromTarget inline single-use temporaries. PlayingCard renames misleading locals, for example `alreadyNuked` becomes `allNuked` and `orderIndex` becomes `cardCount`. None of these should change behaviour. A test should check that dragging the button or clicking the track still fires OnScroll with the same fractions for both directions, for example 0.5 at the midpoint. It should also check that the mouse-over result is unchanged.